In the attorney (apoderado) form under a client's social data tab, closing a newly created record with the window's close box leaves a half-created attorney behind, unlike Cancel. It should clean up the same way as Cancel. A record that was already saved should not be deleted later.

Today btnCancelar_Click deletes the attorney through ServicioDatosSociales.borrarApoderado only when _esAlta is true. That flag marks a record that was created just to open the form in new mode. Closing the window any other way skips this, so the placeholder row stays. The simple fix is to hook FormClosed in the constructor, after CargarDatos, and have it call the cancel handler. This reuses the existing rule instead of copying the delete call into a second place.

That opens two problems. Cancel probably closes the form too, so the delete could run twice. Also, after a successful save, closing must not delete the record. So the cancel handler clears _esAlta before it deletes, and the save path clears it right after actualizarApoderado. Tests should check four cases. Closing an unsaved new record deletes it once. Cancel followed by close deletes it once. Saving and then closing keeps it. Closing in edit mode never deletes.